The label-printer unit conversion helpers are cluttered with casts that do nothing, such as casting an int DPI to double right before dividing by 25.4, or wrapping an expression that is already a double in another (double). This noise makes the millimetre, pixel and hundredth-inch arithmetic harder to read and review. The clutter should go, and every conversion must return exactly the same values as today.

In the mm-to-dots path, ConvertMmToPixel, ConvertPixelToHundredthInch and MeasureInPaper, several casts have no effect. `printDpi / 25.4` already promotes to double because 25.4 is a double literal. `(mm / 25.4) * DpiX` is already a double before `.ToInt(0)`, so the outer (double) wrapper does nothing, and the same holds for the hundredth-inch expression. In MeasureInPaper, once `pixelLength` is cast to double, dividing by `pixelCavasLength` promotes that int too. One cast I must keep is `(double) pixelLength`. Dropping it would turn the ratio into integer division, which truncates to zero for any length shorter than the canvas. I also keep `(double) DpiX` in ConvertPixelToHundredthInch, because `pixel / DpiX` with both ints would truncate as well.

The same cleanup fits nearby files: a redundant double wrap before ToInt, a (byte) on a constant that fits, (IntPtr) on what is probably already an IntPtr field, and a probably redundant cast on Global.UserInfo. I should confirm those declared types. A test should check that ConvertMmToPixel, ConvertPixelToHundredthInch and MeasureInPaper return identical values for fixed inputs, including lengths smaller than the canvas.